Callers who add a friend that is already listed by FriendName get their own new object back rather than the entry the manager actually holds. Any later change they make to it never reaches the shared list. Separately, marking every friend as loaded or not loaded after a login touches the friend collection from whatever thread calls it, outside the path that other collection access uses. It should use that same path so it does not race with updates. Both should behave predictably, and the documentation should say what happens.

AddFriendInfo takes the lock, looks for an entry with the same FriendName, and only adds through the dispatcher when none is found. After that branch it always sets friendInfoNew to the argument. That assignment overwrites whatever the lookup produced, so a duplicate caller gets back an object the collection never contains. I want the assignment to happen only inside the branch that adds. The existing entry found by the lookup then flows out, which probably means friendInfoNew already holds it from the search. I need to confirm that before relying on it. The summary comment also has to change, because it currently promises the argument is always returned.

SetAllFriendLoginLoadedStatus holds m_LockObject and walks AccountsCollection on the calling thread, setting IsLoginLoaded on each entry. The collection is changed through the application dispatcher, and the flag is probably bound to UI. Iterating it off that thread can clash with a dispatched add. Find already reads through the dispatcher without the lock, so I follow that pattern: call Invoke_s on Application.Current.Dispatcher at Normal priority and do the loop there. I do not also take the lock around the invoke, because holding it while waiting on the dispatcher risks blocking. When Application.Current is null, as in unit tests, nothing is changed, and the comment says so.

A test should add a friend, then add a different instance with the same FriendName. It should assert that the returned object is the same instance as the first and that the count is unchanged.